The Commons data classes no longer build now that the shared data-access helpers they inherit (running a dataset query, a non-query, a scalar query, and creating an empty table row) are static members of the base class. The city, province, station and statistics methods in this class still call them through the current instance, and the compiler rejects that. The class should compile against the static helpers and behave exactly as it does today: same SQL, same stored-procedure call, same results and error handling. This unblocks the build for everything that depends on it.

This class builds SQL strings and hands them to inherited helpers: ExecuteDataset for the city, province, station and forum listings, ExecuteScalar for the station and member counts, ExecuteNonQuery with a parameter array for the procCityReg stored procedure, and NewTableRow for a blank City_info row. Every one of those calls is currently written as this.ExecuteDataset(...), this.ExecuteScalar(...) and so on.

The base class now declares those helpers as static. In C#, a static member cannot be reached through an instance reference, so each this-qualified call is a compile error, and the whole class fails to build. Nothing in the queries themselves is wrong; only how the helpers are referenced.

The fix is to drop the this qualifier and call the helpers unqualified. Because the class derives from the base, unqualified names resolve to the inherited statics without naming the base class. I could instead prefix every call with the base class name, or put instance wrappers back into the base, but wrappers would undo the point of making the helpers static, and the class-name prefix adds noise. The other Commons file that changes alongside this one uses the plain unqualified form (ExecuteDataset(strSQL), ExecuteScalar(strSQL,0)), so I follow the same convention here. Overload resolution stays as before: the cast (int)ExecuteScalar(strSQL) still picks the object-returning overload, and ExecuteNonQuery("procCityReg", pars) still picks the stored-procedure overload.

The stored-procedure path needs one check. After the call, the method reads the return code from pars[4], the RETURN_VALUE parameter, and maps 0 to registered, -1 to already existing, and anything else to unknown, with the code expected to fit a short. The static helper clears the command's parameter collection after executing. The caller still holds its own array, though, so pars[4].Value should still be readable afterward. I'll confirm that this mapping keeps working. The remove-city method runs its statement through ExecuteDataset inside a try block and sets HasError in the catch. The base helper throws on failure, so that handling still makes sense, but it is worth a look.

Every this-qualified call in the file has to change, including the one in NewCityRow and the one inside the remove-city try block, or the build still fails on whatever is left. Other classes deriving from the same base probably have the same pattern. One sibling file is being fixed the same way, and I should search the rest of the project for remaining this.Execute*, this.NewTableRow and similar calls to base helpers such as QuotedToDBStr.

The main test is that the project compiles. Beyond that, a test should show behaviour is unchanged. GetCityInfo and GetProvinceInfo should return the same rows for a known id. The station count and member count should return integers matching direct queries. NewCityRow should give a row with the City_info columns. Registering a city should still report 0 as registered and -1 for an existing city.